In the panel matrix tool, clicking the Properties button in the tool's options does nothing useful. The user expects it to open the same properties dialog that right-clicking a tool button gives, showing the solar panel's page. After the user sets a width and presses OK, the matrix placed next should be made of panels of that width. Today there is no way to change the panel size from inside the running tool before placing. This makes sizing a panel matrix awkward. The fix should also come with a test that proves the typed width reaches the placed panels.

Today the base tool class declares Menu_PropertiesClick as an empty virtual method. OnPropertiesChanged is an empty virtual too. So a tool's Properties button can call Menu_PropertiesClick, but nothing opens and nothing changes. The roof-element tool that the panel matrix tool probably derives from holds a cursoringObject that it positions and draws. That object is built from the tool's Properties, but nothing ever pushes new properties back into it.

My fix has two parts. First, the base Menu_PropertiesClick shows Properties.ShowDialog on the MDI window, stores the result in e.DialogResult, and hands it to OnPropertiesChanged. It returns early when Properties is null or empty, so tools without properties are not affected. Second, the roof-element tool overrides OnPropertiesChanged. When the result is OK and both the cursoring object and Properties exist, it applies the data to the cursoring object with ApplyDataToObject. Then it rebuilds what depends on the element's size: the toggle offsets, the 3D cursor and the cursor. Last it redraws the views. I put the default in the base class rather than only in the panel tool because every tool that carries Properties can then use the button for free. The size-dependent refresh lives with the roof tool, because that tool owns the cursor state. Cancel must leave the element alone, which is why the check is on DialogResult.OK. The index argument is passed as 1, and the override does not use it.

The test pushes a PanelMatrixTool onto the tool stack and clicks "btnProperties" in its OptionsControl. The dialog is modal, so an Application.Idle handler finds the open CyPageDialog. It types 1.5 into the width field's inner "edtNum" and clicks the accept button. The panel page only appears when the plug-in's AddingDialogPages handler is attached. Its Initialize hooks that handler, so the test attaches it through reflection and detaches both handlers in a finally block.

Next the test turns snapping off so the click lands where intended, presses in the view, and restores the snap setting. It then asserts that panels exist and that each BaseSolarPanel has a width of 1.5 to six places. This pins down that the dialog's OK really reaches the elements that get inserted.